When one template table in a batch fails to cast or initialise, the batch's load-complete callback never fires. The error is logged, and then loading hangs. A bad table should still be logged, and the batch should still finish so the game can continue.

Right now each table is loaded through ResourceManager.LoadRes, and its callback body sits in a try/catch. On the success path the table's loadStatus entry is set, and OnStringFileLoaded advances the count. The catch only calls LogSystem.LogErrorFormat with the path and the exception. A table that throws therefore leaves its flag false, and completion is never reached. The code comment already describes this. The fix is for the catch to do the same bookkeeping: mark loadStatus[index] true and call OnStringFileLoaded(index++, loadStatus).

One edge case needs care. The exception might come from the completion callback itself, after every table is already counted. In that case index is no longer less than loadStatus.Length, so I only update when index is below the length. That avoids an out-of-range write or counting twice. I'll also rewrite the comment to match. A test should load a path that fails to initialise, then assert that the StartLoadResourceScriptObjects callback still fires.